When the tank raid menu animates in, every button in the container becomes visible, even buttons that were deliberately hidden beforehand, such as the "watch" button. Buttons that were inactive before the menu opened should stay hidden after the show animation runs.

The animator collects the children of buttonContainer, saves their anchored positions, and, when showing (not hide), deactivates each one so it can bring them back one at a time. The reveal loop then calls SetActive(true) on every transform and scales each from zero to one with a 0.02 second stagger. The old active state is never kept, so a button that some other code turned off, like the "watch" button, is forced back on. My fix is to record each child's activeSelf in a parallel array during the existing setup loop and to restore that value in the reveal loop, not true. I prefer this to skipping inactive children in the reveal loop because it keeps the timing and scale coroutine unchanged and needs only a small change.

One side effect is that hidden buttons still get the scale coroutine and the stagger delay while inactive. That is probably harmless, but it is worth checking. A scene test should confirm that after tapping "dalvovanButton" the Restart button appears and the localized "watch" button does not. The harness may also need to wait for GlobalStat to be initialized before it answers.